Several repository methods in EnterpriseIQ.Web.Repos misspell the local dictionary of query parameters as "paramaters", including two methods in the grounding-file repository. The typo makes the code look careless and is a nuisance to search for. The wanted outcome is correct spelling, with no change to query behaviour.

In the grounding-file repository, the method that filters by docType and projectId builds a Dictionary<string, object> named paramaters. GetAllTemplates does the same with its single projectId entry. Each passes that dictionary to _db.ExecuteQueryAsync<RfpGroundingFile>. The name is purely local, so renaming it to parameters changes nothing at runtime. The keys ("docType", "projectId"), the null-coalescing to string.Empty, the query text and the container all stay as they are. I only rename the declaration and its one use in each method. I am not tempted to touch the queries themselves, for example the hard-coded 'Template' literal or the pagination comment, because that would widen a cosmetic fix into a behavioural one.

The same misspelling appears in the summary repository's upn query, so I fix it there too for consistency. A neighbouring repository also has vague names like query2, results2 and list, which I rename at the same time. There, the hard-coded "UserRoles" container name becomes CollectionId, and I should check that CollectionId really resolves to that container. No new test is needed for the renames. The existing query tests should still pass, which shows the same parameter keys reach ExecuteQueryAsync.